The level test class, along with the menu and player test classes, names its tests and header comments after numbered entries in JOBS.md. Examples are "Job14_..." and "Jobs 14-26 of JOBS.md". Anyone reading a test name or a failure report has to open that document to learn what the number means, and the numbers go stale whenever the list is reordered or renumbered. The tests and headers should say what they cover in plain words, with no job numbers. Each test should keep its existing descriptive wording and behaviour.

Every [Fact] in LevelJobTests currently starts with a job number. Examples are Job14_PauseFreezesTheFloor..., Job20_ExitsFadeToTheNextDungeon... and Job26_CtrlBackquoteTogglesTheLogConsole. The file header says "Jobs 14-26 of JOBS.md, played through the host's scenes." The MenuJobTests header says "Jobs 1-3" and the PlayerJobTests header says "Jobs 4-13". The rest of each name already describes the behaviour well. The number only points into an external document, which adds coupling and no information.

The cause is that the tests were organised around a work list, and that list leaked into identifiers. A test runner shows method names, so a failure like "Job17_..." tells a reader less than "BreakablesShowDamageBreakIntoDebris...". The number also stops being accurate as soon as JOBS.md is renumbered.

I could rename the classes, or regroup the tests into classes that line up with the job ranges. That would cause churn and buys little. The class names already read as categories: menu, player and level. The simplest change is to drop the "JobNN_" prefix from each method name and rewrite the header comments as topic summaries. For LevelJobTests, the header becomes a plain list of what is covered: pause, dungeon fights and breakables, the boss floors, floor changes, death, the tutorial, sound, sense, god mode and the log console. The menu header becomes "The main menu, the opening words and the options". The player header becomes "What the templar does, in the dungeon's start room and its first fight room". None of the method bodies change.

The edge cases are name collisions and external references. Once the prefixes are gone, each method name has to stay unique within its class. These thirteen all differ in their descriptive parts, so there is no clash. Anything that filters tests by name could break, such as a CI script or a runner filter that matches "Job14". I probably need to search the project for such references, and for any doc that cites these method names, before I finish. xUnit finds tests by the [Fact] attribute and not by name, so discovery is unaffected.

The same prefix probably appears on the test methods in MenuJobTests and PlayerJobTests. I still need to check those bodies and rename them the same way so all three classes match. The header comments in those two files are the parts I am sure about, and I am rewriting them alongside this one. JOBS.md itself can stay as a planning document. It just stops being the index the tests depend on.

No new test is needed, since no behaviour changes. The check is that the full suite still discovers the same number of tests, thirteen in this class, and that they pass exactly as before. That confirms the rename did not drop or duplicate any [Fact] and did not touch any test logic.